Validation in the Code 39 symbology, and the same pattern in the other symbologies, decides whether an unsupported character exists by comparing the result of FirstOrDefault with '\0'. That makes a literal NUL in the input indistinguishable from "nothing found", so a value containing NUL can slip through as valid. Validation should reject such values reliably, with the usual error or warning messages.

Today Code39Symbology's validation scans the raw value and the preprocessed value with FirstOrDefault for the first character missing from the map. It then tests that result against default. The comment already admits the flaw: because '\0' is FirstOrDefault's no-match sentinel, an unmapped NUL counts as "no problem". The raw-unsupported branch, the error-versus-warning choice, and the "should never happen" post-preprocessing check all depend on these sentinel comparisons. I plan to make each decision from an explicit All(ContainsCharacter) test on the relevant string. I still keep the FirstOrDefault results, because the messages need the offending character and its U+ code. I prefer this to switching to a nullable search or an index lookup. It is small, it fits the existing flow, and it keeps the message text unchanged. With NUL the message shows '\0' as U+0000, which is correct.

The same sentinel pattern appears in the Code 128 set B and C checks, the ITF-14 digit check, the EAN/UPC supplement check and Code 93, so each of those needs the same fix and the stale comments should go. Other symbologies probably use the pattern too, and I still need to look for them. Tests should cover a value with an embedded NUL being rejected with a U+0000 message, a lowercase value still producing the preprocessing warning, and clean values still passing.